The segue handler for the download client window refers to its destination view controller through a local alias, DownloadClientViewController, and not by its real class name. Anyone reading or searching the code has to resolve the alias first. The code should name the real class directly.

The file declares a using alias that maps DownloadClientViewController to RemoteSupport.Mac.DownloadProgressViewController. Its one visible use is in the segue handling for SEGUE_DISPLAY_DOWNLOAD_CLIENT_WINDOW_ID. There, segue.DestinationController is cast with as, and the result gets the confirmation callback, the last error code and the last exception message. The alias adds indirection and suggests a class that does not exist under that name. A search for DownloadProgressViewController would also miss this site.

My plan is to drop the alias and write DownloadProgressViewController in both the declaration and the as cast. The file is already in the RemoteSupport.Mac namespace, so the short name resolves with no extra using. The local variable can keep its name, because renaming it would only add churn. Behaviour does not change. The as cast still gives null if the destination is some other type, as it did before. I still need to check that nothing else in the file uses the alias, or the build breaks. A compile is enough to verify this, and no new test is needed.